The code has redundant casts and initializers of the wrong type that add noise and compiler or IDE warnings. Vector2 fields in the quake sub-event are set from Vector3 values, and layer creation results are cast to types they probably already have. I want this cleaned up so the code states its real types plainly, with no change in behaviour.

In SPQuakeSubEvent, `limitPos`, `tmpPos` and `toPos` are Vector2 but are set from `new Vector3(5,5)` and `Vector3.zero`. This works only through Unity's implicit Vector3-to-Vector2 conversion, which hides the intended type. Building them as `new Vector2(5,5)` and `Vector2.zero` gives the same values without the detour. In ANTrans, each `ANLayer.creatLayer<T>` result is followed by `as GraphicLayer`. That looks redundant if `creatLayer` probably returns T, as its use elsewhere suggests, though I should check its signature.

The catch is `var tmp`. Its type currently comes from the cast. If I drop the cast, `var` becomes BGLayer, and the later assignment of `creatLayer<GraphicLayer>` inside the foreach no longer compiles. So I declare `tmp` explicitly as GraphicLayer rather than keep the cast. The same redundant `as EXLayer` and `(GraphicLayer)` casts and extra parentheses in the EX layer and transition code should be removed together. A check should confirm that the quake limits stay at 5,5, starting from zero, and that the transition still fills `tempMainLayer` with the back BG copy first, then each back layer in order.